Exception definitions built by the command that sets up key-figure, structure and characteristic selections do not show up correctly in the exception editor. The command tags its selections with selection-type and structure-selection-type values that are not the ones the exception controls test for. As a result, structure selections are not treated as structured, and the attribute selection leaves the selection-type combo empty. The selection-type vocabulary is also spread over many overlapping names across the codebase. Each kind of selection should be tagged with one agreed value that the command, the exception controls and the Excel models all recognise.

In this command, every structure selection is a CrStructureSelection whose SelectionTypeValue is CreSelectionType.SelectionInclude. That covers the key-figure structure target and its companion, the non-key-figure structures inserted at index 0, and the target built from a single structure member. The StructureSelectionType is SelectionSingleMember or SelectionAll. The exception list control decides whether a selection is structured by comparing against SELECTION_STRUCTURED_FORMULA. That control moves structured selections to the front and opens them in CnExceptionStructureSelectionControl. Because the command tags them SelectionInclude, they never match that check.

The characteristic selection control has a related problem. Its combo is only filled for Exclusion, Inclusion, ExcludeAll and HierarchyLevelMembers, and its comment says any other type leaves the combo empty. The attribute selection built here is tagged SelectionExclude, which is none of those four, so UpdateSelection has nothing selected to read. The structure selection control compares StructureSelectionType against VALUE_ALL, while this command writes SelectionAll. The root cause is that one concept has too many names: include, exclude, structured formula, LOW, CHARACTERISTIC_MEMBER and others.

I want one small set of names that every consumer uses. For CreSelectionType that is Structure, AllMembers, Members, Result and Level. For CreStructureSelectionType it is Member and All. I could keep the old names as aliases, or translate values at the controls. Either choice would leave the same duplication that caused these mismatches. A single vocabulary means the producer and the consumers cannot drift apart again.

In this file, the structure selections become Structure with Member, or Structure with All for the non-key-figure structures. The attribute selection becomes AllMembers, which is one of the values the characteristic control fills its combo for. The member selection built alongside it is also set to Structure. I still need to check the type of lMemberSelection. If it is not a CrStructureSelection, the list control's cast to CrStructureSelection would fail once this value routes it there.

Other code has to move with this. The exception list control, the characteristic selection control (its combo filter and its enable/disable branches), the structure selection control's All check, and the Excel view-model and formula model all need the new names. The two Excel models currently use LOW and CHARACTERISTIC_MEMBER for single-member pickers and become Members. The structure selection control probably also needs aliases for Boolean, Object and String, to avoid clashes with the pritatix imports. Related renames elsewhere, such as the nav-add axis and RuleType, go in at the same time. Anything else that uses the old names still needs a search, because they will stop compiling.

Tests should pin down the following. A key-figure structure produces a target and a companion CrStructureSelection, both Structure with Member. A structure with no members still produces the target with no QvStructureMember. A non-key-figure structure is inserted at index 0 as Structure with All. The attribute selection comes out as AllMembers, so the characteristic control fills its combo. Each structure selection the command emits should be recognised as structured by the exception list control.